The coefficient-setting range check compares start position plus size against the controller's global screen pixel dimensions, even when a zone is loaded. With a zone active, a range that exceeds the zone's screen should be rejected, and one that fits should be accepted. The check should use the loaded zone's dimensions.

Today the range validation checks startCol + cols against Form_Main.ScreenPixCols and startRow + rows against Form_Main.ScreenPixRows. If either sum is larger, it shows the str_SetCoefOutRange error. Those are the controller-wide screen dimensions. Once a zone is loaded, though, the region being edited belongs to Form_Main.CurrentZone, which has its own ScreenColCount and ScreenRowCount. The zone's counts are copied from the controller's size but can probably diverge afterward, and then a range is accepted or rejected against the wrong limits. The 0-based comparison stays the same: on 128 columns, start 1 with 128 columns passes and start 2 does not.

I'm bounding by the zone's counts when CurrentZone is non-null and falling back to the ScreenPix values when it is null. Without a zone, the controller size is the only meaningful bound, and this also avoids a null dereference. I'm writing it inline as a conditional per axis rather than adding a helper, since this is the only caller I'm touching. Other places that still use ScreenPixCols/Rows for zone-scoped work probably need a look too.

Tests should cover several cases. With no zone, the bound is the old ScreenPix limits. With a zone whose counts differ from the controller's, a range that fits the zone passes and one that overruns it errors, on both rows and columns. The exact-fit boundary should be included for each.